Two problems on the main scene. First, gacha banners pile up: every banner-list fetch appends the gacha top banners again without dropping the old ones, so duplicates accumulate. Second, when the information-show API returns, the ticker label refreshes, but the stored information status is not updated, so the ticker can show stale items. Both should reflect the latest fetch.

In UpdateBannerList, StatusAccessor.Status.BannerList is cleared and then refilled from APIUtilsGetBannerList for indices below BannerListSize. The same local variable is then pointed at StatusAccessor.Status.GachaBannerList and filled from BannerTops up to BannerListSizeTop, but that list is never cleared first. The existing comment even says this. Each repeated fetch therefore stacks another copy of the gacha banners. The fix that matches the main list is to clear GachaBannerList before the loop. Replacing the list object would break anyone holding a reference to it, so I keep the existing object. The comment also needs to say that both lists are rebuilt. A test should fetch twice and check that the gacha list count equals BannerListSizeTop, not double.

In the event handler, the APIInformationInformationShow branch hides the Disabler and calls InfomationTicker.UpdateLabel. It never pushes APIInformationInformationShow.InformationItems into StatusAccessor.Status.Information, so the label probably reads whatever was stored before. Calling Information.Update with the new items before UpdateLabel fixes the order. I still need to check that Update replaces the items rather than appending them.